In the admin locked-IP list, deleting the last entry or entries on the final page leaves the grid on a page that no longer exists, so it shows stale or empty data. The list should move back to the previous page and show that page's IPs.

The bind method fills "curdata" starting at startIndex with one page of rows, then fills "tb1" with everything to set VirtualItemCount. It never recomputes startIndex from allip.CurrentPageIndex itself, so a stale value may be in use. After a delete empties the last page, startIndex points past the end and "curdata" comes back empty. The existing while(!done) loop probably retries binding after DataBind throws and steps the index back, but it does not refill the data.

I will compute startIndex from PageSize times CurrentPageIndex at the top of the method. After the count is known, if startIndex is past it, I step CurrentPageIndex back one page, reduce startIndex by PageSize, and refill "curdata" before binding. That first fill returned no rows, so the refill should leave only the previous page in the table. The startIndex>0 guard keeps an empty list on page 0 from going to a negative offset. This only steps back one page, so the retry loop still needs to stay in place.

The same step-back belongs in the other list pages, where it is already being added. A test should delete the only IP on the last page and check that the previous page appears with its rows and the right page index. It should also check that an empty list on the first page still binds.